Users who have bought the remove-ads option still get the banner ad in the resolve-game view, as long as the remote ad settings have the banner turned on. The banner should stay hidden for them, so that they get what they paid for.

Right now `ShowBannerAd` checks only the remote `AppSetting` flags before it calls `AdManager.Instance.ShowBanner()` and sets the banner size. Those flags are `MaxEnabled`, `Banner` and `BannerShowOnResolveGame`. It never looks at the `removeAds` field, so a user who has paid to remove ads still sees the banner whenever those flags are on. The fix is to return early when `removeAds` is true, in the same guard where the flags are checked. That keeps the existing "don't even ask" early exit, and the decision stays in one place instead of depending on each caller to check. I am not touching the `AppSetting.IsEnabled` call, so the meaning of the flags stays the same.

Other ad paths, such as interstitials and rewarded ads, and any banner already showing when the purchase completes, probably need the same check. I'll look at those separately. A test should confirm two things: with `removeAds` true and all three flags on, `ShowBanner` is never called; with `removeAds` false, the behaviour matches what it is now.